The coin shop wires up its own purchase listening and exit handling, repeating what the purchase offer screens already share. That duplicate code can drift from the shared behaviour. The shop should act like the other offer screens, closing through the same path they use. One difference must stay: after a successful purchase the shop keeps showing and lists its items again instead of closing.

Today ShopView derives from AnimateView. It registers OnPurchaseSuccess with IAPManager in OnEnable and unregisters it in OnDisable, guarding against a missing IAPManager.instance. It hides itself in OnExitAnimateEnd and pops itself from OnBtnCloseClicked. PurchaseOfferView already exists as the common base for screens that buy through IAPManager, and on a purchase it calls OnClose. So I want ShopView to derive from PurchaseOfferView. The base's purchase handler becomes protected virtual so the shop can override it to call Refresh and not close. The shop's close logic moves into an override of OnClose, which still calls UIPopSelf(UIType.ShopView). The base's summary should also say it covers screens with several products and that the shop refreshes instead of closing.

The shop's own registration and exit code can go only if the base does the same work. I believe PurchaseOfferView registers and unregisters the purchase event while the screen shows and deactivates the view after the exit animation, but I still need to confirm that before deleting them. The close button in the shop prefab probably points at OnBtnCloseClicked, so it has to be repointed at OnClose. A test should check that a purchase in the shop refreshes the list and leaves the shop open, and that the close button and back key still pop it.